On the department expense record screen, both the input and search account-code dropdowns are filled with the current year's cash codes even when the user is working on another year. Entries or searches for a past year then show the wrong codes. The dropdowns should list codes for the year in use.

Both dropdowns, comboInputCode and comboInputCodeSearch, are filled through FillCashCodeByTeamCode. The call takes the basic cash category, the literal "2", a year, the team key from cboTeamName, and COMGUGU00. The year argument is hard-wired to Constants.Cash.CASHTHISYEAR. Changing the team reloads the codes, but always for the current year, whatever year the user has picked. I will pass the method's `year` value to both calls, which probably holds the year the user is working on.

Changing the constant itself is the wrong fix. It probably means "current year" to other callers, so the fix belongs at these two call sites. Both must change together, or input and search would disagree. I still need to check that `year` is set before these calls and has the same format as CASHTHISYEAR, or the lookup could come back empty. A test should pick a past year and a team and confirm both dropdowns show that year's codes. It should also confirm the current year behaves as it does now.